The desktop UI test project no longer builds against the current domain and helper code. The FormStorm and Smart Invoices take-up tests still use the old `PropType` enum member names, such as the mixed-case text data type and the underscored user-defined category. They also call a UI-event wait on the old UI test helper. These tests cover whether files dropped into the take-up folders end up in the Add Document queue with their form fields mapped. Until they compile and run again, that path has no coverage, so they need to be brought in line.

The take-up tests in this class follow one pattern. Each creates user-defined property types through `QuickTests.InsertPropType_WithWait`, passing `PropType.PropertyDataTypeEnum.Text` and `PropType.EnumPropertyCategory.User_Defined`. It maps each type to a form field name such as "Name", "FT_VENDOR_NAME" or "FT_PRODUCT_DESC" through `DocumentPropertyTypeFormStormFieldService`. It then moves a generated file into a FormStorm or Smart Invoices folder. After that it calls `QuickUiTests.WaitForUiEvents(0)` and fetches the `AddDocPresenter`, in either order, then calls `SelectAllObjects` to inspect the queued docs. The first test also switches `TakeUp_Method` to Auto before waiting, to check that files already sitting in the folder are still picked up.

These references no longer line up with the types the tests compile against. The enum members the tests need are probably now `TEXT` and `UserDefined`, and the sibling test helpers use other upper-case forms such as `BIT`, `NON_STATIC`, `DATETIME`, `USER_LIST` and `GROUP_LIST`. The wait call goes through `QuickUiTests` with an explicit zero argument. The shared helpers in `QuickTests` are what the rest of the suite moves to, so I am routing the wait through `QuickTests.WaitForUiEvents()` with no argument. I still need to confirm that this overload exists there and that it pumps pending UI events the same way the old call did. The zero probably meant "no extra delay". If the parameterless version waits longer or shorter by default, the take-up tests could turn timing-sensitive. That matters most for Smart Invoices, where the presenter is fetched before the wait, not after.

I am keeping the change to a rename wherever the mapping is one-to-one. `Text` becomes `TEXT` and `User_Defined` becomes `UserDefined`. In this file there is no ambiguity, because every property type here really is a user-defined text field. Other test files are harder. Their old categories, `Basic`, `None` and `User`, and one `UserDefinedData` data type, have no obvious counterpart. There I am settling on `UserDefined` and `TEXT`, which is a judgment about what those tests meant. The Workflow category stays as it is. I am not reshaping the tests or adding wrappers around the enums. A thin compatibility layer would hide the rename instead of fixing the callers, and the test code should read the same way the domain code does.

Beyond this file, the same update has to reach the shared helpers: the bit, date-time and text property type inserts, and the text casing and static-type constants. It also covers the doc search tests, including the `SavePropValuesToDoc` category argument, plus the stress tests and the Evvozo custom test. One shared helper file now also hits ambiguous `UserGroup` and `UserInfo` names. Aliasing them to the domain types is the least invasive fix there, though I should check that nothing in that file needed the NetTiers entities under those names.

One edge case is the `TakeUp_Method` assignment, which builds its value from `UserProfile.TakeUp_Method.Auto.ToString()`. I am not touching it. If that enum was renamed too, though, the stored string would change, and whatever reads the setting would need to parse the new value. That still needs a look. The form-field mapping also depends on the property type's `Type_ID` being available right after the insert. The `_WithWait` variant is what guarantees that, so I am keeping it.

The check for this work is that the project builds and these take-up tests pass again. For the Auto-mode test, a file moved in before the mode switch still has to appear in `GetDocsInQueue`. For the form tests, the queued document has to carry the "Name" value read from the form. For Smart Invoices, both vendor and product fields have to be stored. Each test should end with a non-empty queue after the wait, so a timing change in the new wait helper would show up as a failure rather than pass unnoticed.